Page 1's camera flight through its markers is reported as finished while it is still under way. The move onto the page ends with the finish flag raised, and the flight inherits it, so anything that waits for the camera to finish proceeds too early. The flag should read false for the whole flight and rise only once the camera has actually stopped.

The state-change handler in TbCameraManager resets m_bFinishToInterpolate and m_fTime only when the new state is INTERPOLATE, INTERPOLATE_SKETCH, INTERPOLATE_TRANSFORM, NONE or IDLE. Entering INTERPOLATE_THROUGH, BACK_TO_ORIGIN, INTERPOLATE_WITH_TARGETTING, MOVE or ZOOM leaves whatever the last transition left behind. On page 1 that is a raised flag, so the flight reads as finished from its first frame. Zoom has the same fault in another form: it sets the flag inside the branch that is still moving the camera, so the flag is true while the camera is in motion. I could clear the flag at every call site that starts one of these states, but the handler is already the central reset point and its comment says so. I'll add the missing states there, change Zoom so it raises the flag only in the branch where the camera has stopped, and update both doc comments.

The handler also clears the flag on NONE. Whatever ends the flight has to set NONE first and raise the flag after that, and I still need to check that the end of the flight does this. The test opens page 1 from the saved state "1/-1/-1/-1/-1/-1/-1/-1/-1/-1". It taps 2DSceneSkipBtn when that button is present and otherwise waits, for at most 40 steps, until the state is INTERPOLATE_THROUGH. It then asserts the flag is false, waits up to 15 seconds for NONE, asserts the flag is true, and checks that Host.Exceptions is empty.